The default WMTS projection reports the wrong tile matrix size from zoom 14 upward. Zoom 13 and 14 both give an 8192 grid, so every deeper level is shifted down by one. Tiles beyond the halved range cannot be addressed and deep zooms come out misaligned. Each level should double the grid size of the one before it.

The per-zoom MatrixSize tables list 8192×8192 twice, at index 13 and index 14. One copy of the comment even records this as intended. Because the tables are indexed by zoom, every entry after the duplicate sits one level too low. Zoom 14 therefore yields an 8192 grid instead of 16384, and the same error carries on to the deepest level. The first table's scale denominator array has 19 entries, while its MatrixSize array is declared with 20, which also points to the extra row. The fix is to drop the duplicate 8192 entry so the sizes double cleanly, and to shrink the declared array length to 19. I also drop the misleading comment. I do not add special handling for zoom 14, because the table itself is what is wrong.

For the test, GetTileMatrixMaxXY returns the largest tile index, which is the size minus one. The existing cases show that levels past the end of a table clamp to its last entry. I will assert that a default WMTSProjection returns 16383×16383 at zoom 14. That is exactly the level the duplicate broke. The Brandenburg DOP assertions should stay as they are. I still need to check whether other callers depend on the length of these tables.